When I pass a path ending in "/" to the XML helper that finds or creates a node, it does not return a node that already exists at that path. I want a trailing slash to make no difference. With or without it, an existing node should come back as is, and a missing one should be created.

Right now the method hands xPath straight to xmlDoc.SelectSingleNode. The trailing "/" is only stripped later, on the branch that builds the path. An expression like "root/child/" is probably not valid XPath, so SelectSingleNode most likely throws, and the catch returns null. That means a caller with an existing node gets nothing back instead of that node. The fix is to strip the slash at the top of the try, before the lookup. The lookup and the creation loop then both see the same normalized xPath. I would rather not patch the lookup alone, because then the two steps could disagree about the path.

Only one trailing slash is removed, so "a//" still ends in a slash after normalizing. A bare "/" becomes an empty string. Leading slashes are a separate case: the existing comment says they give an empty first segment that CreateElement rejects. A test should check three things. A trailing-slash path to an existing node returns that same node, and no duplicate sibling is created. A trailing-slash path to a missing node creates it. Calls with and without the slash return the same node.